The receiver service no longer satisfies its interface, which now declares a wider set of members. The app has to be able to do several things through it. It must start static and stop-and-go sessions while passing the folder and file name it keeps logs under. It must pick up a stop-and-go session again with the same settings after the receiver reconnects. It must drop the correction source and read or set the internal radio. It must record the antenna type and serial number, assign the reference station, and exercise the broadcast RTCM datum notifications. Without these, the service cannot be built against the interface or used by those screens.

Today the service exposes static and stop-and-go entry points that take interval, duration, antenna height, measure method and survey type, with no folder or file name. StopStopAndGoSurvey forwards to instrumentManager.StopStaticSurvey when IsReady. ReferenceStation is a read-only property over referenceStation. The interface now declares overloads carrying directory and fileName, a way to continue a fast-static session, correction and radio members, an antenna setter, two datum events with a test trigger, and a settable ReferenceStation. The class has to grow to match.

The interface comment says the receiver logs to its own memory either way. So the new overloads with directory and fileName simply delegate to the existing ones and ignore those two arguments. I prefer that to threading a path down into the instrument manager, which would have nowhere to use it. ReferenceStation becomes a get/set pair over the same field.

For continuing a session, I remember the stop-and-go settings as a tuple of interval, duration, antenna height, measure method and survey type. I store them only when the start returns success. A failed start therefore leaves any earlier stored settings untouched.

StopStopAndGoSurvey clears the stored settings first, before the IsReady check. This means a stop attempted while the receiver is busy still forgets the session. I think that is acceptable, because the user asked to end it.

IsContinueFastStatic is true only when settings are stored, the receiver IsReady, and loggingState is not logging. ContinueStaticLogSession returns ReturnCode.InternalError when nothing is stored. Otherwise it calls the five-argument start directly, which does not need to store the tuple again.

The correction and radio members stay thin. Corrections come from one source at a time, so DisconnectCorrectionSourceAsync ignores the link type. It returns RECEIVER_BUSY when not ready and otherwise awaits instrumentManager.StopRTK. GetRadioChannelAsyn wraps GetCurrentRadioChannel and ignores the capability argument. ListSupportedRadioModes and GetInternalRadioSupportedItems go to the instrument manager. I still need to confirm that the manager offers those calls and StopRTK with the expected signatures.

For the internal radio parameters, each out list holds the single value the GNSSRadio offers when its Has flag is set, and is empty otherwise. The GNSSRadio overload of SetInternalRadioParameters unpacks protocol, speed, sensitivity, scrambler, fec and power into the existing call.

The instrument manager takes no antenna setting, so SetAntenna keeps the id and serial number in fields and returns true. For the datum events, TestBroadcastRtcm plays the notifications a receiver would send. Step 1 raises OnDatumRtcmRecieved. Steps 2 and 3 raise OnDatumRtcmUpdate with recreate 0, a fixed ".rtd" file name, "first" set only for step 2, and a keep-callback that does nothing. Any other step does nothing. The event names keep the interface's spelling, since callers subscribe by those names.

Beyond this class, the interface already changes alongside it. Any other implementers, such as test doubles, probably need the same members and should be checked.

Tests should pin down the following:
- a successful stop-and-go start makes IsContinueFastStatic true while not logging, and false while logging;
- ContinueStaticLogSession without a prior start returns InternalError, and after a start it replays the stored settings;
- stopping clears the stored settings;
- the radio lists are empty when the Has flags are false;
- TestBroadcastRtcm passes the expected "first" flag for steps 2 and 3;
- ReferenceStation round-trips through its setter.